In LoadingUI, the field holding the active named loading tasks is called taskByNames. That name suggests a lookup keyed by name, but it is really a plain list of task names. It misleads anyone reading or changing the loading logic. It should be renamed to say what it holds, with no change in behaviour.

StartLoading adds the task name to the list, and EndLoading removes one occurrence of it. Both then call UpdateEnabledByTasks, which enables the indicator while the list is non-empty or taskCounter is above zero. The type is List<string>, so duplicates are allowed and an unknown name changes nothing. The name taskByNames reads like a Dictionary from name to task, which could push someone toward wrong assumptions about uniqueness or lookup. I'm renaming it to taskNames rather than changing the collection type. Switching to a set or dictionary would change the duplicate-counting semantics that EndLoading's comment relies on.

The field is private by default, so the rename should stay inside this class. Every reference has to move together: the two mutations, the Count check that sets enabled, and the interpolated debug print. A quick search for any other use of taskByNames in the file is still worth doing. No behaviour changes, so tests only need to confirm that existing start/end sequences, including repeated names, still toggle enabled the same way.